Saving the application's settings sometimes fails when two saves happen at about the same time. The store opens the settings file for writing exclusively, so the second save throws. Concurrent saves should both succeed without errors, and no setting should be lost or reset.

Save currently walks every SettingsProperty and assigns each value to itself before calling base.Save. It does this because Mono's store writes an unset setting as an empty value, which would replace its default at the next start. Nothing stops two threads from entering Save together. The store opens the file for writing alone, so a second save that overlaps the first fails. The simplest fix is to run saves one at a time. I am locking on this and wrapping both the self-assignment loop and base.Save. The loop mutates shared state too, so it belongs inside the lock. Retrying on failure would be more fragile than serialising.

Callers of Save probably don't need to change, but any path that saves from a background thread still needs a look. A test should start several Save calls on parallel threads and assert that none throws. It should also check that defaults survive a reload afterwards.